On the defense-lawyer registration screen for a case, the toolbar buttons do nothing: users cannot close the screen, return a selected lawyer, add, edit, delete, save or cancel. The screen should behave like the other case sub-registration screens. Each action should respect the user's update or delete privileges. Saving should reject a lawyer code that is not numeric. Deleting should ask for confirmation first. Every add, edit or delete should be written to the audit log. After any change the lawyer list should reload. Without this the screen cannot manage a case's defense lawyers at all.

The form keeps all the state a toolbar action needs: oADVD as the current record, oCadADVD as the persistence object, oAudit, mNumero for the case, fInclusao, and helpers such as sLimpaTela, sCarregaGrade and sCarregaAdvDefesa. chkPreponderante_Click already switches the toolbar state when the checkbox changes. What is missing is the routine that reacts to a click on CRTBAR1, so no button on the bar does anything. The sibling screens for the reclamant's lawyer, the reclamant and the judicial deposit phase are getting the same routine, and I want this form to match them.

I'll write one CRTBAR1_Clicado that takes the VB6Button and branches on Button.Key. I prefer a single dispatcher over separate per-button handlers because the siblings use one, and the toolbar state strings ("2112100", "2222100", "1222220") and the crTBCancela round-trip only make sense when one routine owns the flow. I still need to check how the routine is attached to CRTBAR1. It has no Handles clause, so it probably gets wired the same way as in the sibling forms, and that has to be confirmed.

Here is what each button does. "SAI" unloads the form. "SELECT" raises Selecao with oADVD and then unloads. "EDITA" and "INCLUI" first check crPrivUpdate through CR_f76ChecaUsrPriv and then set fInclusao. "INCLUI" also clears the screen, enables txcodAdvDefesa and cmdAdvDef, and puts the focus on cmdAdvDef. "EXCLUI" checks crPrivDelete and asks for confirmation with message 12/292. If the answer is not Yes, it triggers Cancel and leaves the Select. "SALVA" checks the update privilege and then rejects a non-numeric code with error 24 before it touches anything. It then sets the hourglass, fills Processo, codAdvDefesa and Preponderante, and calls Inclui or Edita depending on fInclusao. After that it writes an audit line that includes the case number and lawyer code, reloads the list and triggers Cancel. "CANCELA" resets the bar, clears fInclusao, clears the screen and reloads the grid.

The edge cases are mostly about the cursor and the exit paths. A failed privilege check and the numeric check both exit before the hourglass is set, so the cursor is already in its normal state there. The declined delete uses Exit Select, so it still reaches the Sair label, which restores the default cursor. The On Error handler shows the error through J_sExibeMsg and resumes at Sair, so a failure in Inclui, Edita or Exclui does not leave the hourglass stuck. Calling CR_ClicaBotao with crTBCancela probably re-enters this same routine with the "CANCELA" key. That is the intended way to get back to browse state, and it means CANCELA has to stay free of side effects beyond the reset.

The audit text has to say "Adv. Defesa" here and "Adv. Reclamante" in the sibling form, so the two logs can be told apart. The rest of the routine deliberately mirrors the reclamant-lawyer version, down to the cmdAdvDef button name in that form.

A test should cover these points. A user without update rights clicks Save, Include or Edit, and nothing happens. A user without delete rights clicks Delete, and nothing happens. A non-numeric code shows error 24 and calls neither Inclui nor Edita. An include calls Inclui and an edit calls Edita. Each of those writes the matching audit string and reloads the list. A declined delete leaves the record in place and returns the toolbar to "1222220". An exception raised during save shows the message and resets the cursor.